Weighted attack picking for the bosses currently lives as shared public static helpers on BossAI. Even KingSittingAI, which is not a BossAI, reaches into BossAI for it. I want each boss AI (Undead, King, sitting King) to own its attack-selection logic, so that BossAI no longer serves as a utility holder. While tuning chances, I also want to see which attack each boss picks.

Today BossAI has two public static helpers. One builds a running-total list of chances, so 10, 20 and 30 become 10, 30 and 60. The other rolls UnityEngine.Random.Range(0, last total), where the maximum is exclusive, and returns the first slot whose total is above the roll. UndeadAI and KingAI call these unqualified through inheritance. KingSittingAI is a plain MonoBehaviour and has to write BossAI.FillAttackListChance and BossAI.AttackIndex. I am moving the pair into each of the three classes as private members and dropping them, along with the System.Collections.Generic using, from BossAI. The unqualified call sites in UndeadAI and KingAI then bind to the local copies without edits. KingSittingAI only loses the BossAI prefix. Before removing the statics, I still need to check that no other class calls them.

The behaviour must stay identical. Each slot's lower edge is inclusive, so with totals 10, 30 and 60, a roll of 0–9 gives slot 0, 10–29 gives slot 1 and 30–59 gives slot 2. An empty list would index -1, so callers must keep guarding the case where no attack is allowed. A test should pin those boundary rolls. I am also logging the chosen action id in each RandomAttack for tuning.